When a user-defined heartbeat-detection threshold is transferred from one well to another, the target gets a value read back from the source well's stored settings and rescaled. It does not get the value actually being applied. If the value handed to the transfer differs from what is stored, the target ends up with the wrong threshold. The target should receive the supplied value, rescaled to its own signal exponent.

In MakeThresholdApplyCommand, when the target well's HBDetectMode is UserDefinedThreshold, the method builds a SettingStateChange<long> for the field "UserDefinedThreshold". Its NewValue is computed by fetching the source well's settings from localSettings and calling GetSetting on that field. The result is multiplied by 10 to the power of (fromExponent − toExponent). The value parameter is never used, so whatever the caller meant to apply is discarded. If the caller passes an edited or not-yet-stored threshold, the stored one wins. The comment also describes the value as coming from the source well's stored threshold.

I'll compute NewValue by casting value to long and applying the same exponent scaling, and reword the comment to match. I keep the exponents as they are, fromExponent from the source experiment's DataSourceSettings and toExponent from the target's. OldValue still reads the target's current setting. Because of the (long) cast, value must be a boxed long. I should probably check the callers for this field, since a boxed int would throw. The final cast still truncates after Math.Pow when the target exponent is larger. A test should pass a value that differs from the source's stored threshold and check that the target's NewValue equals value × 10^(fromExponent − toExponent), including a case where the two exponents differ.